The viewer parts tests do not exercise the real wiring. They fake the conditions by hand: they inject a passenger model and a made-up station stop, set rain or snow and the outside temperature directly, and add a pantograph to the locomotive's list. So they pass even if the viewer never picks these things up from an activity, route or shape. The tests should start from real activity data instead: one snowing winter activity and one heavy-rain activity running into a tunnel with a platform. They should also cover tunnel data for cars and where marker lights sit.

Today almost every test here starts TESTACT and then rewrites simulator state before it checks anything. The passenger test copies TESTCAR.s into the generated-passengers content folder as PAX.s and adds a PassengerModel. It sets ActualPassengerCountAtStation to 4 and pushes a StationStop with an empty PlatformDetails. The rain test sets WeatherType and PricipitationIntensityPPSPM2 itself. The snow test forces CarOutsideTempC to 0 and snow at intensity 1. The pantograph test adds a raised Pantograph. The headlight test only checks that TrainHeadlight follows the control. None of this proves the viewer gets these things from real data, and that gap is exactly where bugs hide.

So I want two activities to drive the tests. TESTACT becomes the winter's snowing day, and the snow test relies on its snow at -2 °C instead of forcing the temperature. A second activity brings heavy rain. It runs from Platform 1 under the shed on into a 100 m tunnel, to a Platform 2 whose far end lies 90 m in. I keep Start for TESTACT and add a Run that takes the activity name. I also add a small helper that steps whole seconds until a condition holds, for 5 minutes at most (300 frames). It then asserts the condition, so a train that never arrives fails loudly rather than silently checking stale state.

With real data the numbers change. The passenger test should find the activity's 6 passengers at Platform 1, drawn as the placeholder shape beside the program, 0.8 m above the rails. They should stay drawn while the train stands there and vanish once it leaves. That is a stronger check than clearing StationStops by hand. The rain test checks full exposure before the shed. Over the run to the platform, wetness should build up and particle primitives should appear in the world group at least once. Exposure should be zero once the wagon is under the shed. I accumulate the spray flag over the run, because any single frame may draw no spray.

The tunnel test is new. At Platform 2, with one station stop left and the train at the station, I pin CarTunnelData per car. For the 18 m locomotive that is front 90 m in, 10 m ahead and 72 m behind the rear. For the 20 m wagon it is 72, 28 and 52. The values are rounded to 0.1 m. The same test checks that PlayerCarIsInTunnel, CabInDarkTunnel and CarInDarkTunnel are all set, and that PlayerCarIsInTunnel is false at the start.

For marker lights I read ActiveLightCones and split them by whether the third vector's Y is positive, which marks white or red. I expect exactly two of each colour and compare their midpoints. With the headlight off, only the wagon's red lamps shine, at 1.2 m, and no white cone is present. With the headlight on, the engine's white lamps shine at 1.5 m, 38.5 m from the red ones. That gap fixes both ends relative to the car middles. For the pantograph I stop adding one. TESTENG.s names pantograph 1, so the list should hold exactly one pantograph and it should be Up.

The rest follows from this. Pantograph and PlatformDetails go away, so the Physics and Signalling usings can go. I need Microsoft.Xna.Framework for Vector3. The route data gains the tunnel, its track items and the new path, so the route file tests must expect two more item references on track node 4 (10 and 11). They must also list "Into the tunnel" in both path listings. Anything else that counts route items or paths probably needs a look too.